Two gear bugs need fixing and guarding with tests. On a new game, opening storage from the equip panel fails because the detail block expects a real item. In the gear popup, the smelt button only closes the popup and smelts nothing.

Right now the detail block's SetData looks up CurPropID as a Prop_YuLing_Equip every time. On a new game the storage page is empty and the ID is 0, so that lookup probably fails before the labels are filled. I'll have an ID of 0 blank the name, quality and level labels, hide the effect labels, and return early. The popup's EquipRongLian only calls SetVisible(false). It should pass TargetEqui to PropHelper.RongLianEuip as a one-item list and open UIPanel_ShowGetProp with the returned reward. Reusing that helper keeps the popup's yield the same as any other smelting path, so I won't recompute the reward in the popup.

The tests should cover both paths through the UI. For storage: clicking CangKuButton shows the object panel, no "Exception" reaches the output, and Equip_Name is empty. For smelting: generate a level 10, grade 2 cape, give it, click its cell, then RongLianButton. The piece should be gone and four of prop 5 gained, which is level / 5 plus grade. The reward panel should be shown and nothing equipped in the cape slot.